The foot effect controller creates sparkle effects and assigns each new instance to a local variable that nothing ever reads. This causes unused-variable compiler warnings and misleads readers into thinking the instance is kept. The warnings should go, and behaviour should not change.

In FootEffectController, two places spawn Sparkles02Prefab at the transform's position and rotation. One sits inside the IsFootControllerActive check, and the other is RunLandedEffect. Both store the result in a local goInstance, casting it with "as GameObject", and neither uses it afterwards. The comment already says the instance is not kept and that the prefab must clean itself up. So the variable and the cast are dead weight, and they probably trigger an unused-variable warning. I will just call Instantiate and discard its result. That is simpler than keeping a field or a discard variable, because nothing needs the reference.

The calls keep the same prefab, position and rotation, so the spawned objects are unchanged. The cleanup duty stays with the prefab, as the comment says. Other files with the same pattern probably need the same cleanup. That is worth a check, but I should not assume it. A test only needs to confirm that one sparkle instance still appears at the transform for each effect call, and that the active check still gates the first path.